The lobby's random ad box is supposed to give an item from the ad gacha once it is touched and the ad is watched. Right now the reward panel shows a gold "+amount" line, and the test expects gold to go up. Watching the ad should put a real item in the player's inventory, and the reward panel should show that item's name, so what players see matches what they actually get.

At present the shelter test drives the lobby ad box through LobbyRandomAdReNew, touches the box, and calls UpdateRewardResult on the reward panel. It then expects the panel's Item/Message label to read "+amount" and PlayerManager's gold to rise by that amount. That means the ad reward is handled as gold. The wanted behaviour is an item from the ad gacha. So the reward flow, which sits outside this file, has to grant an item, record it in the player's server-side items, load it into InventoryManager, and have the reward panel show the item's localized name instead of a gold amount. I will still need to look at the server handler and the panel code.

The test should not hardcode which item drops, because the gacha picks at random. It should read the single entry in Me().m_pData["items"] and take its itemId from there. It then checks three things: the panel's m_pRewardContent/Name label equals LanguageManager's text for "ITEM_" plus that id, the inventory holds exactly that one item with the same id, and lobbyAdCnt is still 1. Using Single() also makes sure exactly one item is granted per ad.